Opening a design file that contains an unknown key shows "File error (...)" and correctly leaves the form unchanged. However, the program still treats the rejected file as the current one, so a later File > Save writes the open design into the bad file. Save should keep going to the design that was open before the failed open.

In OpenSpecificFile, LFGlobals.Instance.Variables.fullFileName is set to fileName right after the stream is opened, before any line is parsed. The GUI transfer happens only on a clean read, but the file name is recorded even when the read fails. After a rejected open, the form still shows the old values while Save targets the rejected file. I'll move the assignment into the clean-read branch, next to TransferFileIntoGUI, so the stored name changes only when the file's values are actually loaded.

The method also returns fileControlReaderError, which is true on failure. The catch path returns false, so the two failure paths disagree. I'll return !fileControlReaderError so that true means success. Callers of OpenSpecificFile probably rely on that result, and they still need a look to make sure they read it the new way.

The test will open a valid file first and check that saveFileDialog.FileName becomes that path. Then it opens one with an unknown key and expects the single error message and an unchanged kVCO_TextBox. Next it edits C1 and saves with no prompts. Finally it asserts that the good file now holds C1=0.000000001 and that the bad file still contains BOGUS=1.